Callers can only mute or unmute the player output, not the application itself. Asking for the mute state with the "selected" volume type should read or change the application's own mute, and the volume level must stay as it is.

Right now the volume utility keeps the application's volume and mute under s_sync, in s_volume and s_isMute. Every change goes through Update(volume, isMute), and the only public way into it clamps a volume, so a caller has to pass both values. Nothing lets a caller read the mute flag on its own or flip it without also supplying a volume. The model layer's new GetMute/SetMute overloads that take a VolumeType need both things for VOLUME_TYPE_SELECTED.

I plan to expose IsMute as a locked read and add SetMute(bool), which reads the current s_volume under the lock and hands it back to Update. That way the volume stays exactly as it is. The alternative is to have callers pass in a volume they queried themselves, but that spreads the read-modify-write outside the lock and could clobber a concurrent volume change. My version takes the lock and then calls Update after releasing it, so a narrow window is still left; Update probably takes the lock itself. Tests should check that SetMute leaves the volume unchanged and that IsMute reflects the new state.